The form code that drives the calculation is hard to read because of noise that does nothing. Types are written with full namespace paths even where a using already covers them. Members of model_mts are qualified with their own namespace. There are casts and ToString calls that have no effect, and stray parentheses. The same noise appears in the model classes' progress reporting and in the normal-distribution sampling. I want it cleaned up so the code reads plainly, without changing any behaviour, progress values or error messages users see.

At present FormMain is declared as deriving from System.Windows.Forms.Form. Every message box goes through System.Windows.Forms.MessageBox.Show, the close button calls System.Windows.Forms.Application.Exit, and the connection check compares against System.Data.ConnectionState.Open. The step loop in the worker calls modele.model_mts.CalculateSteps, StepName and Calculate, even though FormMain itself lives in the modele namespace. The error handler takes e.Message.ToString(), which is already a string. The progress fraction casts both operands to double before dividing. None of this is wrong. It just makes the form's logic harder to follow.

The fix is to drop the redundant qualification and the casts that do nothing, and leave every expression's meaning intact. The file already uses MessageBoxButtons, MessageBoxIcon and OleDbConnection unqualified, so the usings for System.Windows.Forms and the OleDb namespace must be in effect. I still need to check that System.Data is imported before writing ConnectionState bare. modele.model_mts can become model_mts, since the lookup starts in the enclosing namespace. I should confirm that no member of FormMain or its Form base is named model_mts, Form, MessageBox or Application, because such a member would shadow the type. The obvious one to check is a property or field called Application.

The division needs care. (double)step / steps still promotes steps to double, so d is unchanged, and the 4-step example in the comment still gives 75. The cast has to stay on the left operand. Removing both casts would turn it into integer division and the bar would read 0 until the last step. The same applies in the model classes: (double)i / count stays floating-point. For w / 2000.0, the literal is what keeps it out of integer arithmetic, so w may be an integer there without harm. In the Box–Muller code, the literal 6.283185307179586 becomes 2 * Math.PI. Multiplying by 2 is exact in binary floating point, so that is the same double. Dropping the outer and the (-2.0) parentheses changes no precedence. The ToString removal can't change the text, because Message is a string. A null Message would previously have thrown inside the catch and now would not, but Exception.Message is not expected to be null, so I won't rely on that either way.

I'm choosing not to go further, for example by renaming things or pulling the repeated ReportProgress pattern into a helper. The point is a purely mechanical cleanup that is easy to review as behaviour-neutral. The Polish user-facing strings and the USER_STATE argument stay exactly as they are.

Testing should pin down the things that could quietly break. First, the percentages reported per step are the same, including intermediate values and not only 100 at the end. Second, the error dialogs still show the same title and text for a bad connection and for a missing f_arodes table. Third, with a seeded rng the sampled normal values are unchanged.